Closing a document records the page it was on, but that mark is probably never written out, and opening the file again does not use it. Files should reopen at the page the reader left them, across restarts, so long documents can be picked up again.

When a tab closes, the close path calls ReadingMarks.SetLastPage with the document's CurrentPage for saved files. It does not call Save, so the mark probably lives only in memory and is lost when the app exits. On the open side, after DocumentViewModel.OpenAsync returns, nothing consults ReadingMarks, so the remembered page is never used. Pinning already pairs its mark call with ReadingMarks.Save, so I follow the same pattern: save right after setting the last page when a tab closes, rather than waiting until the app shuts down.

When opening, I set doc.CurrentPage from ReadingMarks.LastPage(path) before Add, so the first view already shows that page. I need to check three things. First, what LastPage returns for a file with no mark. Second, whether it takes the ResumeReading setting into account. Third, whether a page beyond the document's length gets clamped, either there or by the CurrentPage setter. A test should close a document on some page, reopen it from a fresh load of the marks, and expect that page.